Receiving a purchase order or credit invoice into stock writes the wrong data. The line filter does not select on the regular item entry type, so the wrong lines can be received or skipped. The unit base cost, the third serial number, the supplier cost entry's tax group and the foreign-currency average cost are each taken from an unrelated field. Receipts must process exactly the item lines and must carry each line's own cost, serial numbers and tax group. Supplier average cost must be converted with the currency's exchange rate, so that stock values and supplier costs are correct.

In `OrderReceiptProcessor`, the receiving loop over `order.Items` treats a line as receivable when `QtyToReceive` is non-zero, `EntryType` equals `OrderEntryType.POS`, and the item is not a `ServiceCharge`. The comment says non-POS entries are skipped. The entry types that describe order lines have `Item` as the stock-carrying kind. Text and blank lines sit below it and carry no amounts. Filtering on a different member is probably why lines go missing from receipts, or why the wrong ones get in.

The values the loop copies have the same kind of fault. Each one reads a field with an unrelated meaning. `unitBaseCost` comes from `BIDPriceInternal`, although the line has a `UnitCostRMS`. A serial's third number comes from `InventoryOfflineIdWriter`, next to `SerialNumber1` and `SerialNumber2`. The `CostEntry.TaxGroupId` gets `QtyToInvoiceInternal`, a quantity, where `ItemTaxID` is the tax group. The supplier `AverageCost` is scaled by `Currency.Rate`. I want the currency's `ExchangeRate` here. I point each assignment at the field whose name matches what is stored. I don't work around the bad values further down, because the source field is the actual fault.

`ExchangeRate` needs an explicit cast to `decimal` for both the zero check and the multiplication, so it is probably not a decimal itself. I keep the guard that skips conversion when the rate is zero, and the outer `CurrencyID != 0` check stays as it is. The `QtyToReceive != 0` test still admits negative quantities, which credit invoices may rely on. The service-charge exclusion also stays. The invoice tax code elsewhere now compares against `OrderEntryType.Item` as well, so both places use the same entry type. Other uses of `Rate` or `POS` on these types may still need a look.

A test should receive an order that mixes item lines, a text line and a service-charge line. Only the item lines should produce stock entries. Each item's base cost should equal `UnitCostRMS`, and the cost entry's tax group should equal `ItemTaxID`. A serialized line should keep all three serial numbers in the detail, and a credit invoice should still mark serials `POCredited`. A foreign-currency receipt should multiply the supplier average cost by the exchange rate, and it should leave the cost untouched when that rate is zero.